The LPDU layer has three defects. Decoded frames built from the output buffer never reach the client. Short incoming buffers are passed upward even when they are too small to read the leading octets. A disconnect we started ourselves throws if no client is attached. All three need fixing so the link behaves reliably.

In the first path, the code pushes baOutputData into lpduData's buffer and then stops, so the client never receives the assembled LPDU. I'll add a call to lpduClient.DataIndication(lpduData) right after the push. That branch probably assumes a client exists; I still need to check whether lpduClient can be null there, because the other sites now guard against it. In the receive loop, lpduClientLocal only gets a null check before the first two octets and the whole buffer go to NewIncomingLpdu. A truncated buffer then leads to reading past the available data. I'll also require lpduBuffer.GetLength() >= 4. A frame that is too short is then quietly skipped rather than passed on. I should confirm that 4 is the right minimum for this header.

In the disconnect branch we started ourselves, lpduClient.DisconnectConfirm(this) runs with no null check. A teardown with no client attached throws. Wrapping it in a null check is the smallest fix and matches the guard used elsewhere. Tests should cover three cases. A client receives DataIndication once per decoded frame. A buffer shorter than four octets never reaches NewIncomingLpdu. A self-started disconnect with no client does not throw.